The allocation tests for the original-currency open item grid call the list state directly. They invoke GridEditorExit with ref value/valid pairs and DoCheckBox with flags, then patch grid cells by hand. Because of this they skip the path a user takes through the grid: whether the column is visible, whether the cell is editable, whether the editor opens, and whether the edit is reported. A grid that refuses the cell or drops the edit would still pass. The tests should edit cells the way a user does, so that they cover the real UI path.

Right now the copy-discount test and the adjustment test reach into ForeignCurrencyOIListState. They call GridEditorExit for columns 10 and 11, DoCheckBox for column 15, and SetSelected. Then the copy test writes the percent into VGrid with SetCellValue so the frame's CopyDiscountPercentAction has something to read. None of this goes through VGrid's CanEditCell, OnCellBeginEdit or OnCellEndEdit. So the tests prove the state logic and not the editing.

I'll switch both tests to TestHost.EditCell on mForm.InvoiceAllocationDetailFrame_0.VForeignCurrencyOIListFrame1.Grid. It scrolls to the cell and clicks it, which toggles a check box. Given a text, it opens the editor (with F2 if the click didn't), types the text and presses Enter. It asserts that the grid offers the cell. In the adjustment test this replaces the amount edit on column 10 and the check box on column 15. The sibling tests get the same treatment through a small EditItem helper. Another option is to fire the grid's events directly, but that would skip the focus, scroll and key handling that decide whether the edit reaches the state.

One edge case remains in the copy test. After the edit to column 11, the state probably redraws the percent blank for an item with no term discount (HasDiscountPercent). The action reads the grid, so I still set "3" on the cell after the edit, and I leave a comment saying why. The grid base also needs a look. GridIsCellEditable currently returns false, so nothing would be editable; it should default to true and leave the decision to the designer's columns. OnCellEndEdit should only report CellEdited when the text differs from what was in the cell when the editor opened. The tests should pin down the end results: the discount of 9 and the settlement of 291 after copying, and the adjustment state being current.